Every SQL-backed editor test class carries its own copy of the "start the editor on a fresh database" routine, each with a private static counter and its own database-name prefix. The copies have already drifted: one can skip creating a server, another can run setup SQL first, the rest do neither. One test also reads the counter to predict the database name the editor shows. I want a single shared way to start the editor on a new database, with both options available to every test class. New test classes should not need to copy it again.

Today DatabaseJobTests, ConfigurationScreenTests, ObjectsMenuTests and OverviewJobTests each define a private StartOnNewDatabase. Each one bumps a Private Shared nDatabase, calls oSql.CreateDatabase with a class-specific prefix ("Editor", "Configuration", "ObjectsMenu", "OverviewJob") plus the counter, and inserts a 'Line 1' server through spInsertServer under the root. It then calls oUi.SetStart with the connection and server id and starts the UI. The DatabaseJobTests version takes bNoServer, which leaves the server id at -1 so the editor has to ask for a database and server. The ConfigurationScreenTests version takes sSetup, replaces @ServerId in it with the new id and runs it before start. Only the prefix and these options differ.

The copies exist because the name counter sits with the helper, and the helper sits in each class. Moving the routine onto the Ui test driver and passing it the SqlStandIn means one implementation. It also means the naming scheme moves out of the test classes. I'm giving the shared version both optional parameters, bNoServer and sSetup, so callers use named arguments: bNoServer:=True in the database-asking test, sSetup:= in the recipe data-column test. Keeping per-class wrappers that delegate to a shared core was the other option, but they would only hold a prefix, and only the lblCurrentDatabase test depends on the prefix.

Two places lean on the counter directly. In AScreenOpenedAgainShowsTheCurrentDatabaseAndServer, the test bumps nDatabase and calls CreateDatabase itself to make a second database that the editor switches to. That call needs a fixture-level way to make a fresh, uniquely named database, so SqlStandIn probably has to generate the name itself. The test that checks lblCurrentDatabase builds the expected text as "127.0.0.1," & nPort & "\Editor" & nDatabase. Without the counter, I'll take the catalog name from the returned connection string with ExtractFromConnectionString(sConnection, "Initial Catalog"). That makes the assertion depend on what was actually created rather than on a naming rule the test restates.

Edge cases: with bNoServer the server id passed to SetStart must stay -1, as it is now, or the select-server prompt never appears. When sSetup is given, it must run after the server insert, because it needs the real id for @ServerId, and before Start, because the recipe screen reads the altered SimpleRecipeData columns when it loads. An empty sSetup must run nothing. Unique names now depend on the shared generator. The classes share the "SQL" collection, and therefore one SqlStandIn, so a single counter or scheme on that fixture should be enough. I still need to look at how it handles names left over from earlier runs in the data folder.

Beyond these four classes, I need to check other SQL-collection test classes (TagsStoresACellAndShowsItBack suggests OverviewJobTests has more callers) for their own copies or for direct CreateDatabase calls. All of them should move to the shared helper so no static counters remain. The Member, RightClick, AddRow and RaiseGridEvent helpers stay per class; they are unrelated.

Since this only restructures the tests, the existing tests serve as the check. The select-server test has to still see the prompt and the derived catalog in the label. The recipe column test has to still see the D1/D3 setup. The second-database test has to still get a distinct database from the fixture. If any of them fails, the shared helper has lost one of the old variants' behaviours.